The chat test sends a message but never checks two things players depend on. While the chat input is focused, movement keys must not move the local player. Pressing left alt on its own must not hide the chat window; only ctrl plus left alt should toggle it. Both need test coverage.

Right now the test turns chat on, presses return, types "hi there" with guitype, presses return again and checks the echoed label and the formatted chat line. It then checks that ctrl plus left alt hides the chat buttons and that a second press brings them back. Nothing checks that typing focus blocks gameplay input, or that plain alt is not treated as the toggle. A regression in either place would pass unnoticed.

I'll split the first Do call. I press return, wait, and read LocalPlayer's position through the Pos helper, which probably parses the position out of the show output. Then I hold up, wait, release, and assert that the position is exactly the same. Typing and sending then continue as before. After the message checks, I press left alt alone and assert that "button: Chat Off" is still there, before the existing ctrl+alt checks. The exact comparison could become flaky if the player drifts without input. I'll keep it strict for now.